Picking a control method during play doesn't last. Once the game is relaunched, it falls back to the previously stored method. Nothing records that the player has ever chosen controls. The last selected vehicle isn't brought back at startup either. The player's control choice should be saved at the moment they make it, and a relaunch should restore both the controls and the vehicle.

Today SetControlMethod only assigns SelectedControlMethod and then updates the on-screen controls. It is called on startup from Start and from the controller UI path with the stored PlayerSettings.ControlMethod, and it is also called when the player picks a method. Nothing writes the choice back, so it lives only until the game closes. I want the player's pick to write PlayerSettings.ControlMethod, set PlayerAnalytics.HasSelectedControls, and save both the settings and analytics entries through SaveSingle. A plain write on every call would be wrong, because the startup and controller-mode calls would re-save the stored value. They would also mark controls as chosen on a fresh install. So I'm adding an IsUserAction parameter that defaults to true. That way existing UI callers keep persisting without edits, and the two internal calls pass false.

Start also needs to call VehicleManager.Instance.LoadSavedVehicleSelection so the saved vehicle comes back. That method probably has to be added on the vehicle side and read LastSelectedVehicleID. A test should choose Tilt in game, relaunch, and check that SelectedControlMethod is Tilt and the chosen vehicle is restored. It should also confirm a fresh launch leaves HasSelectedControls false.